CampsContent keeps public copies of the camp index, the defense data, the owning panel and the land info. It sets them in CampsSetting, but they seem to be read nowhere. They clutter the component, show up as inspector fields, and suggest state that nothing uses. Drop this dead state without changing how a camp displays.

CampsSetting takes idx, defData, panel and land. It copies them into the public fields CampIdx, DefData, Panel and LandInfo, then names the game object "Camp" + idx and works out the camp id as idx + 1. The parameters themselves drive the display. The stored copies look like leftovers that nothing reads. Before deleting them I still need to search the project for outside readers of these fields, such as GuildWarCampsPanel or click handlers. If one exists, I either pass it the value directly or keep that single field. Being public, the fields could also be serialized. Removing them only drops stale inspector data.

I keep the CampsSetting signature as it is, so callers don't change. The same cleanup fits elsewhere: CharUI's unused Owner field, and folding SceneManager's two LobbyActionEvent overloads into one with a default value. A check should confirm that a camp still gets its name and camp id.